When the user chooses "Yes" to save measured values to CSV before the logging list is cleared, the caller learns whether the export failed only through a class field that the export sets as a side effect. This indirection makes the flow fragile and easy to misuse. I want the export's success or failure to reach the caller directly, so the clear step reliably stops when writing fails and continues when the user cancels the save dialog or the write succeeds.

Today `MeasuredCSVOutput` is void. It resets the field `isCsvOutputFailed` to false on entry and sets it to true in the catch block, after logging the exception and before showing the file-save-failure dialog. The `MessageBoxResult.Yes` branch calls it, then reads the field, and returns early if the export failed so that `LoggingDataList` is not cleared. The real outcome sits in shared instance state that exists only for this one check. That leaves room for a stale value, and a reader has to follow the field to see the contract.

I'll change the method to return bool and delete the field. Cancelling the save dialog returns true, because the caller should go on as before; in the current code the field stays false in that case. The catch block returns false after it logs and shows the dialog. A normal finish falls through to a final return true. The finally block still turns `OverlayVisiblity` off on every path, including the early return after cancel. The caller then reduces to `if (!MeasuredCSVOutput()) return;`. An out parameter or a returned exception would also work, but the method already reports the error to the user itself, so a single bool is enough. The field is probably not read anywhere else, but I'll search to make sure nothing else depends on it.

Tests should check three cases. A cancelled dialog lets the list clear proceed. An exception during the write keeps the list intact and shows the error dialog. A successful write clears the list. In all three, the overlay should end up hidden.